The browser row type exposes each of its ItemID, ParentItemID, ItemTypeID and StereotypeID columns twice: once under the readable name and once under an unclear alias such as BBBAABBA24 or BBBABAAA22. Both names read and write the same column. Callers mix the two, so code like the navigator's new-node handler is hard to read, and it looks as if two different values are involved. I want each browser row column reachable under its readable name only. Every caller should use that name, and behaviour must stay exactly as it is.

Today theNavigator_NewbieNode casts invBrowserRow.BBBAABBA24 to ABBABBBA3728 and passes it to theNavigator.BBBBABBA264. When that call returns true, it passes invBrowserRow.BBBABAAA22 to theDesigner.ABAAABBB695 as the item id. It then sets theDesignerIsClass, IsPackage, IsUseCase, IsComponentDiagram and IsDeploymentDiagram by comparing BBBAABBA24 against 5, 4, 7, 8 and 6. In vBrowserRow, BBBAABBA24 and ItemTypeID both index this["ItemTypeID"], and BBBABAAA22 and ItemID both index this["ItemID"]. The same holds for BBBAABBB23 with ParentItemID and BBBAABAA26 with StereotypeID. So the aliases add no behaviour, only noise.

I could simply leave the aliases and switch this one handler. But then nothing stops new code from picking the unreadable name again. Dropping the four alias properties from vBrowserRow lets the compiler find every remaining use. Callers in other files therefore need updating too. One spot is the designer code that builds CurrentBrowserRow into BBBBABAA2314 and SelectItem. I should change only browser-row accesses there. tDiagramItemRow also has a BBBABAAA22 member, and comparisons like DiagramItemsRow.BBBABAAA22 == CurrentBrowserRow.ItemID probably still need their left side as it is. I still need to check whether that member stays on the diagram row type.

Behaviour must not move. The literals 5, 4, 7, 8 and 6 stay the same. The flags still change only inside the BBBBABBA264 branch. The caption and the ABAAABBB695 arguments are untouched. A clean build is the main check. Beyond that, a test should select a diagram node of each type and confirm that exactly the matching flag is set. It should also confirm that a node for which BBBBABBA264 is false leaves all five flags unchanged.